The Beckhoff device module has no end-to-end check. Nothing confirms that a configured read block on an ADS device ends up as a data point value, or that changing a data point value is written back to the device's write block. Both directions need coverage with the block conversions applied: a KL1501 UINT read and a KL4001 INT write, where the KL4001 output is scaled. Without that, Beckhoff breakages go unnoticed until they reach a real plant.

The device module test class already has tests for other devices. Each one sets up configuration rows, reloads the IO, and waits for values to appear, then ends with a disconnect. Beckhoff is not covered. Its configuration is spread over TConfigBeckhoffInstances (AMSID, port, read and write group/offset, cycles) plus the TConfigBeckhoffRBlocks and TConfigBeckhoffWBlocks tables, where each block maps an offset to a DK with a BType and a BDevice.

I follow the existing pattern. I create two DKs and one instance on 127.0.0.1.1.1 port 801, reading from group F020 and writing to F030, both at offset 0. Then I add one read block at offset 2 typed UINT/KL1501, and one write block at offset 0 typed INT/KL4001. A TwinCAT AdsClient connected to the same address lets the test seed the read area and inspect the write area directly. Putting the read block at offset 2 rather than 0 checks that block offsets are honoured inside the read range. This probably depends on a local ADS router or simulator in the test host, so that needs a look.

The test seeds 4321 as a UShort at F020/2, calls ReloadIO("BECKHOFF"), and waits up to 20000 ms for the DK to read 4321. It then sets MacroWert on the output DK to 5 and polls F030/0 until the Int16 there equals 16384. That is KL4001's value / 10 * 32767 scaling, rounded. This value pins down both the scaling and the rounding. Polling with WaitFor instead of a fixed sleep keeps the test robust against the cycle interval.